The comment above dataGrid1's Custom footer summaries says their values must come from a CustomSummary handler on dataGrid1 itself. That misleads readers into thinking the footers are blank or need a per-grid handler. The comment should describe how these totals are actually produced.

dataGrid1 registers its qty, price and sup_amt footers with SummaryItemType.Custom. The comment above them says DevExpress does not compute such a footer and that a CustomSummary handler on dataGrid1 has to supply the value, "as on dataGrid6 and dataGrid7." A reader could take that to mean a handler is missing here and add a duplicate per-grid handler. My understanding is that the grid class, MjDataGrid, probably already handles CustomSummary itself. It sums the data rows and leaves out subtotal rows, which is the reason Custom is used here instead of Sum. I still need to confirm that in MjDataGrid before I reword anything.

If that holds, only the comment needs to change. Adding a handler on dataGrid1 would double up the work or conflict with the existing one. Switching the footers to Sum would count the subtotal rows too. The new wording should name where the totals come from and why subtotal rows are excluded, and it should keep the pointer to dataGrid6 and dataGrid7 as grids that work the same way. The runtime behaviour does not change, so there is nothing new for a test to pin down. It is still worth checking once that the footer totals on dataGrid1 skip subtotal rows.